Closing or rebuilding the lobby leaves disposed UI objects still hooked to timers, message listeners and static tickers. They keep getting callbacks and can fail on cleared state. After disposal, nothing in the lobby UI should still call back into a disposed element.

In this item, Dispose calls ReleaseControl, clears _model and disposes the base. It does not cancel the delayed timer that removes the level-up effect, so OnDelayRemoveLvUpEft can still fire on a dead item. I'll call Timers.inst.Remove for that callback in Dispose. OnCoinChange and OnInvestChange work from _info. They can probably run before _info is set or after it is gone, for example when an item is still fading in. So each returns early when _info is null, which is cheaper than tracking every state the listener could be in. Whether ReleaseControl already unsubscribes those two handlers still needs a look.

The same fix is needed in the other lobby pieces: the main window, the growth list and the board. A test should dispose each one and then assert that GameBoot.Hooked finds no timer, GrowthManager ticker or Message listener whose target is that object.